The mobile app only builds for Android today. The inline picker's handler, and a few other pieces such as the keyboard-resizing behavior and the radio group behavior, refer to Android types directly, so compiling for any other target fails. I want the project to compile for the other platforms as well, without changing how the picker or those behaviors work on Android. On platforms other than Android the inline picker does not need a working native view yet.

The handler derives from ViewHandler<InlinePicker, View>, where View is Android.Views.View. It uses Android.Graphics, a renderer namespace and LayoutInflater to inflate inline_picker_layout. It also keeps two static fields, the inflated layout and a CustomNumberPicker, which SetValues fills with range, value and displayed labels. The property mapper sends ItemSource changes to ItemSourceChanged, and that calls handler.SetValues(picker). Because none of this is guarded, every non-Android build breaks on the usings, on View, and on the native picker calls.

I will put the Android usings, the static fields, CreatePlatformView and the Android SetValues inside #if ANDROID blocks. For other targets I will alias View to System.Object, the same approach as in the keyboard-resizing file. RadioGroupBehavior gets a similar PlatformView alias. This keeps the class signature and the mapper shared, so the mapper table and ItemSourceChanged compile unchanged on every platform. I prefer this to moving the handler into per-platform partial files, because it is a smaller change. On the non-Android side, CreatePlatformView throws NotImplementedException. SetValues has to exist there as an empty method, because the shared ItemSourceChanged still calls it. That throw probably needs System in scope through implicit usings, which I should check.

The edge case is that an InlinePicker placed on a non-Android page would throw as soon as its handler creates the platform view. That is acceptable for now, but it is worth noting. Other files that use Android types directly still need a look. A test should build each target framework, and on Android it should confirm the picker still shows labels and follows selection changes.